The practice-mode test checks that the game moves on after a correct answer by comparing only the text of the first question part. When two questions happen to start with the same text, the check fails for no real reason. The test should confirm that a new question's parts actually replace the old ones, whatever their text.

Today the test taps the "علوم" theme and collects the text of every child under QuestionPartsParent. It asserts there are two parts, answers correctly, and runs the engine for 2 ticks. It then asserts that the first part's text now differs from what it was. That asserts content, not replacement. If the next question begins with the same words, the test fails even though the game advanced correctly. If the game reused the same objects and only rewrote their labels, it would pass whenever the text changed.

I'll keep the original child GameObjects in an array and still derive parts from them, so the length check stays. After the engine run I'll assert that the current children minus the kept ones number exactly two. That pins the behaviour down: exactly two part objects that were not among the kept ones. The check probably assumes the game destroys and recreates parts rather than pooling them, so I should confirm that in the practice game code before relying on it.